PickOneToDestroy, like other scripts in the project, leans on UnityScript/Boo helpers and redundant casts just to read an array length, destroy an object or disable itself. That makes it hard to read and ties it to those runtime libraries. It should read as ordinary C# and behave exactly as before.

Today the method picks a random index with FloorToInt over Random.Range from 0 up to the array length minus 0.001, so the index is at most length − 1. It reads the length through UnityScript.Lang.Extensions.get_length on a System.Array cast, casts the element to UnityEngine.Object before Destroy, and casts this to Behaviour to set enabled to false. None of that indirection is needed in C#. _gameObjects.Length gives the same count, the element already converts to Object, and enabled is a member of the script itself. I keep the float overload of Random.Range by leaving the upper bound a float expression, so a literal 0 for the minimum still resolves to floats and the range math stays the same.

Edge cases do not change. An empty array still throws, as the comment says. The other scripts get the same cleanup, and where a file no longer uses UnityScript or Boo its using lines can go. Whether the project can drop those assemblies entirely still needs a look. A test should pin that the chosen index always stays within bounds, that one element is destroyed, and that the component ends up disabled.